The notification preference code in PersonelBildirimServisi no longer builds, because it reads the catalogue entries' type through a member called Tur. The catalogue now exposes that type as Kod. The preference listing and the preference save both need to match catalogue entries by that code again. Listing and filtering behaviour should stay as it is.

Two methods in PersonelBildirimServisi use the catalogue. When listing preferences, the service walks BildirimTurleri.Katalog, skips types that the current application hides (GizliTurler), and marks push as on unless the type is in the personnel's disabled set. When saving, it applies only those incoming preferences whose type matches a catalogue entry and silently skips unknown types. Every one of these places reaches the type through k.Tur. The catalogue item seems to expose the type code as Kod now, so each k.Tur becomes k.Kod.

The DTO side stays as it is. BildirimTercihiRes still has a Tur property, and the incoming preference still carries t.Tur, so only the catalogue-side reads change. Other callers of the catalogue item probably need the same rename, and I still have to check them. A test should confirm three things: hidden types are left out of the list, disabled types report PushAcik false, and an unknown type in a save request is ignored without error.